The per-frame loop that pushes animation pictures to the LCD uses opaque local names: `renum` for the current image-and-duration entry and `SecMd` for its duration in milliseconds. Related padding code elsewhere uses `NN`, `BB` and `dd_`. Please give these locals descriptive names so the timing and padding logic is easier to follow. Behaviour must not change.

The loop walks an enumerator of `ImageBitmap` entries. For each entry it starts a stopwatch, takes the entry's bitmap and a 100×100 copy, and reads the entry's `millisecond`. Later it subtracts the elapsed stopwatch time from that duration to get `ADDLCDmsec`. If the result is not positive, it falls back to 5 ms. When `LCDcount == 1` and the duration is zero, it forces 20 ms. The names `renum` and `SecMd` say nothing about what they hold, so the timing comment reads awkwardly against them. I'm renaming the element to `imageBitmap` and the duration to `frameMs`, which matches its role as the frame's display time.

This is purely a rename. `bPNG`, `bPNG2`, `bmMain` and `ADDLCDmsec` stay as they are to keep the change small, and nothing around the arithmetic, the fallback, or the `LCDcount == 1` check moves. I'm making the same kind of cleanup in the sibling files. `NN` and `BB` become `padCount`, or `bufferedCount` where the value is the current buffer length, and `dd_` becomes `scale`. Console messages keep their literal text (for example "NN {0}") so log output is unchanged. One comment that refers to `NN` by name needs updating to `padCount`. A test should pin the wait computed for a frame, including the 5 ms fallback and the 20 ms zero-duration case. That wait should be identical before and after.